When DetectSettingForm is opened without a list of existing search ranges and the user clicks OK, the dialog closes with OK, but the range the user typed is never stored in fdDevSrchInfo. Callers that read the result get nothing back. With no list there is nothing to check for duplicates, and the entered values should still be returned.

In the OK handler, the block guarded by `if (sLst != null)` holds two things: the duplicate check against the existing entries, and the step that copies IPAddressTextBox, SubnetMaskTextBox, the SNMP name boxes and the parsed port into fdDevSrchInfo. When sLst is null, both are skipped. DialogResult is still set to OK afterwards, so the dialog reports success without storing the entered values. The comment above the guard even says both are skipped. Only the duplicate check actually needs the list, so I'll move the copy after the guard's closing brace and keep it ahead of the DialogResult assignment. Earlier validation returns early, so a rejected attempt still leaves fdDevSrchInfo untouched. I'll update the comment to match.

The test constructs DetectSettingForm(null, null). That means fdDevSrchInfo probably needs to be created inside the constructor when none is passed in; I'll check that, or the copy will throw. The test then enters an address and mask, clicks DetectRangeSettingOKButton, and asserts DialogResult.OK and that fdDevSrchInfo.IPAddress equals what was typed.